The WorkForm self-tests each name the window's area/thread registry differently: workspace, model, store, and similar. Odd aliases such as bzz and cab stand in for the session map and the tree. This makes the partial files hard to read and keep consistent. Every test should refer to the same registry by one clear name, so the code reads uniformly.

In this self-test, the code registers the linked threads by adding a WorkArea to workspace.Areas. Later it appends a third thread to workspace.Areas[^1].Products[0].Threads. The sibling partial files reach what is probably the same registry through model and store. Other partials use short names like bzz for sessionsByKey and cab for the tree. Since WorkForm is one partial class, these are probably several names for one thing. Each reader has to work out that they are the same, and any rename has to catch all of them.

I'm standardising on workIndex, because that registry holds areas and answers ThreadOf and SideOf lookups. I'm changing both references here to match the other test files, not adding one more forwarding property. The tree-search order still holds: BuildString runs after the registry changes and before First looks for the node, so First still finds the thread. Whether workIndex resolves across every partial still needs a check. A build plus a run of this self-test, with repositoryPage settling within the existing 8000 ms wait, should confirm the rename changed nothing.